The gateway model still refers to its system and LCD registers by older nicknames, while the parameter enums across the project are moving to the register-map names the device documentation uses. The gateway code needs to follow that naming so it builds and so each property can be matched to its register at a glance. There is also a wrong result. When the reported heartbeat timeout is computed, the window offset switches on the gateway heartbeat instead of the node heartbeat. Screens therefore show a timeout that disagrees with the one used when the heartbeat is set.

The Gateway properties are thin wrappers over two register tables, DeviceParameters and SystemParameters. Each has a matching "to write" table, and the index is a GatewaySystemParameters or GatewayLCDParameters member. Each index currently uses a descriptive nickname, such as HostTimeout, AutoRecoverMode, DefaultOutConditions, NodeHeartbeat, GatewayHeartbeat, PollingInterval, TDMAWindow, TDMABehavior, RelinkCount and MaxBadCount. The enums are moving to the register-map names: PARAMETER_LCD_GW_MODBUS_TIMEOUT, PARAMETER_LCD_GW_ERROR_RECOVERY, SYSTEM_GW_DEFAULTS_ENABLE, SYSTEM_GW_HEART_BEAT_NODE_INTERVAL, SYSTEM_GW_HEART_BEAT_GATEWAY_INTERVAL, SYSTEM_GW_POLLING_CODE, SYSTEM_GW_RF_TIMING_CTL, SYSTEM_GW_DYNAMIC_TDMA, SYSTEM_GW_VALID_MSG_COUNT and SYSTEM_GW_MAX_FAIL_COUNT. The I/O model is doing the same with its IOExtendedControlParameters indices, for example ENABLE_FLAG, INVERT_FLAG and COUNTER_ENABLE.

I could keep the old members as aliases so this file compiles unchanged. But duplicate enum values make reflection and ToString ambiguous, and they keep the confusing names alive. A straight rename of every index is cleaner. It only changes which identifier selects the slot. The null fallbacks, the bit tests on the defaults-enable register, and the read-modify-write on the recovery register all stay as they are. That read-modify-write ORs or clears only bit 0 and keeps the other bits. The HostTimeout setter also keeps storing 0 for a value that is not a defined HostTimeout, and it still flags the register. Every setter keeps flagging its register for writing even when the value does not change.

The real bug is in the window offset used by the heartbeat timeout calculation. It currently checks GatewayHeartbeat >= 80 and then applies an offset of 16 units. The NodeHeartbeat setter's comment says the gateway heartbeat is recomputed from the node heartbeat, the miss count and the TDMA retry count. So the gateway heartbeat is a derived value and is usually much larger than the node interval. A node heartbeat below 80 combined with a few misses probably pushes the gateway value past 80. The offset then kicks in when SetHeartBeat would not apply it, and the displayed timeout drifts from the value actually programmed.

Switching the condition to NodeHeartbeat >= 80 makes the display logic match SetHeartBeat. I'll update the comment to say the offset follows the node heartbeat, as in SetHeartBeat, and leave the else branch alone. The comparison stays inclusive at 80, so exactly 80 gets the offset. A cleaner design would share one helper for the offset between SetHeartBeat and the timeout computation. I'll keep this fix to the condition and leave that refactor for later.

Anything else that indexes these registers by the old names has to move too. That includes the protocol message builders, the view models, and the I/O model's EEPROM accessors. Any reference I miss will show up as a compile error, so the rename is easy to finish.

A test should set a two-retry TDMA setting and three misses, then check HeartbeatTimeout on both sides of the threshold. A node heartbeat of 80 should give "00:00:13.500" and 70 should give "00:00:10.250". The same test should assert that the gateway-interval register is flagged for writing, and that NotifyAll derives the misses back as 3. A separate test should pin the HostTimeout path. The sixteen-second value should store 5 under the Modbus-timeout register, and an undefined code such as 13 should read back as Disabled with the register still flagged. Relink and timeout time with the half-second polling code are worth covering too, so that renaming the polling register doesn't silently break those derived strings.